Users who hold the permission to change the date in the Sales Report find the from-date picker locked, and the to-date with it. They cannot pick a period for the bill register. For those users both pickers should be editable, so the report can cover any chosen range.

During Load, the enabling rule for dtpFromDate looks at its Tag and enables the picker only when the Tag reads "0". dtpToDate then simply copies that state. The Tag is probably set elsewhere to "1" for a user who has the "Change Date in Sales Report" permission, so the test is inverted. The users who should be able to move the date get it locked, and others get it unlocked. The smallest fix is to enable the picker when the Tag reads "1" and leave the to-date still following the from-date. I will not reorder how the Tag is assigned. Where it is assigned still needs a look to confirm that "1" is the granted value. The comment above the rule still describes "0" as the enabling value and should probably be brought in line.

A test should grant user 1 the permission, open the report from its menu row, and assert that dtpFromDate is enabled. It should then insert two bills on consecutive days, 250 less 10 and 100. Searching that span should list them at 240.00 and 100.00 with a total of 340.00. A reversed period, where the to-date comes before the from-date, should list neither bill.